ExistComponentByPackageId caches a single yes/no answer regardless of which package id was asked about. After the first call, every other package id gets that same answer until an install or uninstall resets the cache. Each package id should get its own correct result.

Right now ExistComponentByPackageId sets existsCache to true after the first lookup and returns existsPackage on every later call, whatever packageId is passed. So if package A was found, a query for an uninstalled package B also reports it as present, and the reverse can happen too. The doc comment even admits this. The cause is that the cache never records which id it holds. I'll add a private static string that stores the id the cached answer belongs to. A cache hit then needs existsCache to be set and the stored id to equal packageId. The id is written alongside existsCache = true, after the try/catch. That way the catch path, where a throw from the lookup means "not installed", is also cached for that id.

I'm keeping a one-entry cache rather than a dictionary. This keeps the existing reset-on-install/uninstall behaviour simple: whatever resets existsCache probably doesn't need to touch the id, because the flag alone invalidates the entry. I still need to check those reset sites. A null packageId compares equal to the initial null, but existsCache guards that. The doc comment needs updating too. Tests should cover: A then B returning different correct answers, a repeated call for A being served from the cache, and a reset forcing a fresh lookup.